The marshallers and copy constructors in the devicecontrol interface name their temporary locals with an unclear "ipl" prefix, for example iplMedia in OrientedMedia's Encode. That makes the code harder to read. Each local should simply be named after the member it holds, with behaviour unchanged.

Today OrientedMediaMarshaller's Encode copies item.Media into a local called iplMedia. It asserts through Dus.Assert that the local is non-null, then hands it to MediaIdentifierMarshaller.Encode before encoding item.Direction. The prefix carries no meaning a reader can act on, and the same pattern recurs across these classes. In Encode I rename the local to media and keep everything else as is. The assertion message, the "DUS" tag, the file path string, the line number 33 and the call order all stay untouched.

The same naming appears in the OrientedMedia, MediaTrayInfo and QaMediaAssociation copy constructors and in the other two marshallers, so I rename those locals to match. In MediaTrayInfo's copy loop, the iplItem temporary only aliases the loop variable, so the loop can add item directly. Nothing needs to be checked for name clashes beyond each method's own scope. Because only local names change, existing encode and copy round-trip tests should keep passing unchanged, and that is the thing to confirm.